On the MBP-4 register form, the second grid (the contracts register) is created without any columns or a place on the form. Users cannot enter a contract, save it to its table, or see it again after loading. The grid needs its five fields, with a calendar cell for the date of interest, and it must be visible next to the tabs below the first register grid.

Right now the form's setup creates DataGridMBP_4ii and adds it to Controls, and nothing else. It has no columns, size or location. The code that fills and saves it works by cell index: LoadData4ii writes cells 0 to 4, and the comment I am writing names UpdatedReasonMBP4ii as the save path that reads the same five indexes. A grid with no columns cannot hold those cells, so the contracts register cannot work at all. I am adding Id, NameofCom, NameDirector and NatureConsern, and for the fifth column a GenericDataGridView CalendarColumn named dateofInterst, so the names match the fields of tbl_RegisterMBP_42. Using a calendar cell instead of a text column fits the loader, which now puts a real Date from NumberToDate into cell 4. It also means the user picks a date rather than typing text. The loader still writes an empty string when the stored value is zero or less, so I should probably check that the calendar cell accepts that.

For layout, both grids go beside the tabs. DgvDirconcerned sits at (720, 50) with size 560×400, and DataGridMBP_4ii sits below it at (720, 460) with size 560×200. Both are brought to the front so nothing covers them. A test should add a row with a company, a director and a June 2026 date, then press Save. It should then check that tbl_RegisterMBP_42 holds exactly one row with dateofInterst stored as 20260601, and that the grid shows the same text and a Date value in cell 4 again.